The test browser that collects form fields fills every input that has no value attribute with "on". Text boxes left empty, such as a blank address or RFC field, are therefore posted as "on" rather than as empty strings. Those posts corrupt the data the company tests check. Empty text inputs should be sent empty, as a real browser sends them.

Right now the loop over the input tags skips submit, image and button types and skips unchecked checkboxes and radios. Every remaining field gets the HTML-decoded value of its value attribute, or "on" when that attribute is missing. That fallback only makes sense for checked checkboxes and radios, which a browser sends as "on". A text or hidden input without a value attribute is an empty field, but the helper stores "on" for it. Any page that reads such a field, like an empty RFC, address or department list on the company screens, then gets the wrong data unless the test overrides every field.

I keep the single assignment and make the fallback depend on Tipo: "on" for checkbox or radio, the empty string for everything else. The rule for unchecked boxes stays as it is. The select handling is a separate branch and I leave it alone. A useful test posts a form that has an empty text input the test does not override and checks that the server receives an empty value. The new company tests, such as the address change, should probably exercise that path.